Some config fields have hardcoded defaults in the class: the chat message limits, the mail receive-all limit, and multiple-shot enabled in challenge and tournament. These behave as if configured even when the server or data never sets them. They should default to unset (zero/false), so the configured values are what drive behavior.

Right now the config class initializes MaxChatMessage to 50, MaxChatMessageLength to 100 and Max_item_mail_receive_all to 50. It also sets IsUseMultipleShotInChallenge and IsUseMultipleShotInTournament to true. So whatever the loaded data says, an absent key silently falls back to these numbers and flags. That hides missing configuration and can enable multiple shot in modes where it should be off. I plan to drop these initializers so the fields take the language defaults, 0 and false. Other fields such as MaxBuyQuantity, AdCountDown, IsUseMultipleShotInBattle and IsUseMultipleShotInPK keep their defaults for now. I am not touching them because I have no reason to change their behavior.

The edge case is consumers that read these fields before or without config loading. A zero MaxChatMessageLength or MaxChatMessage could reject every message or trim the chat list to nothing. Those call sites probably need a look, and the config source must supply real values. A test should check that loaded values populate these fields, and that the multiple-shot flags stay false unless the data sets them.